When the game hits an error that repeats every frame, the console fills with the same line over and over, and the useful messages are lost in it. Each distinct error should show on the console once, while the log file keeps every occurrence.

Right now the sink that UnityEngine.Debug.Sink points at writes every message to host.log. It also echoes errors, exceptions and lines that start with "[host]" to standard error, using only the first line of the text. An error raised inside an update loop goes through that echo on every frame, so the console floods with it. The file has to stay complete, so the only thing to change is the echo to the console.

I'll keep a HashSet of strings that lives as long as the sink, captured by the lambda. I'll echo a message only when the set's Add returns true. The key is the same string that gets printed, the type plus FirstLine(text). That means two errors that differ only below their first line count as one, which fits, because the console never showed those lower lines anyway. "[host]" messages fall under the same rule, so a repeated one is printed only once; that is probably acceptable. The set grows with each distinct message, but messages are few per run. To test it, raise the same error on several frames. The console should show it once and the log should hold every copy. A different error should still reach the console.